When a design file's path uses forward slashes, the editor does not extract the images embedded in the .lbf file into the folder next to it. The folder it derives from the path is wrong. Paths with either separator should work, so that a design's pictures land in a folder named after the design. That folder should sit beside the design file.

In the image-loading code, LoadAndCopyImageFiles splits filePath into a directory and a base name. It finds the directory by looking for the last backslash only. If the path uses forward slashes, LastIndexOf('\\') returns -1, so dir becomes an empty string. tmpName then holds the whole path, and name is everything before the first dot. That is why pathImages, the folder meant to sit beside the design, comes out wrong. I plan to search for the last of either separator with LastIndexOfAny. The rest of the logic stays untouched. I prefer this to reworking the method around Path helpers because it is the smallest change and leaves the name and folder derivation as they are. One odd edge remains. name is cut at the first dot of the file name, not the last. I am not changing that here.

The method is private, so the test calls it through reflection on an EditorSession's form. It builds the image block after the design by hand: a count of one, a BinaryFormatter-serialized source path, then a length and three bytes. The test then checks two things. The out argument must equal the folder named "design" next to design.lbf, and "000.png" inside that folder must hold exactly those bytes.